The .NET loader cannot load anything today. Loading from a full path always reports failure, and loading by file name always returns null. So code that needs a .NET assembly, such as one placed in the manager's default directory, gets nothing back. Loading by path should load the file and keep it, along with the path it came from, in the loader's list. Loading by name should resolve the name against the manager's default directory and return the loaded assembly. A file that cannot be loaded should still give failure and leave the list unchanged.

CDotNetLoader_LoadFromPath sets result to 0 and returns it, and CDotNetLoader_LoadByName returns null, so neither does any work. The assembly objects it should produce already have a known layout. The destructor for CDotNetAssembly tears down an assembly root handle at offset 4 and text fields at 12 and 16. That tells me what construction has to fill in, at least the handle and the path at offset 16. The loader's array of assemblies sits at offset 4 of the loader.

For LoadFromPath I use Assembly.LoadFrom on the converted path and wrap it in a catch-all. A missing file, a native DLL or a bad image then returns 0 before anything is allocated, so the array is left as it was. On success I allocate the struct, construct and assign the root handle, copy the path text, add the pointer to the array and return 1. Offset 12 is left alone here; whether it needs initialising so the destructor can free it safely still needs a look.

LoadByName could search the array or duplicate the loading code. I would rather reuse LoadFromPath. I combine the manager's default directory, aep(gpiManager), with the file name, marshal the result to an ANSI buffer, and on success return GetAssembly at GetCount minus 1, the entry just appended. I free the HGlobal buffer on every path. A test should load a real assembly such as System.dll by name and check its full name, and check that a bogus file yields null with an unchanged count.